The resolution step on `Element2` subclasses goes by a different name in each class, and so do the parse-state cases: Raw, Initial, toBeProcessed, ST_FREE and so on. The goal is one consistent method name and one set of state names across all element types, so the state machine reads the same everywhere.

Today `IndexedSection` overrides a method called `ResolveReferences`, and its constructor calls it once right away. The switch in that method starts from `ParseState2.Raw`. Sibling classes override the same base member under other names: `Process`, `ResolveLinks`, and an unclear `__nb464eeaca81469f30bbeacf5`. Their first-state labels differ too (Initial, toBeProcessed, ST_FREE). A single `override` member in the base is being spelled many ways, which makes the shared Unparsed → Parsed → Resolved machine hard to follow. I'm settling on `Reset` for the method and `Unparsed`, `Parsed`, `Resolved` for the states, and applying them together in every subclass and in the base.

For `IndexedSection`, that means renaming the override, updating the constructor call, and changing the `Raw` case to `Unparsed`. Its other cases and its fragile `IndexOf`/`Substring` parsing are left alone; this is a rename only. Any remaining uses of the old enum members or method names elsewhere probably still need a sweep. A test should check that a freshly constructed element ends up in the same state as before, and that repeated calls still advance at most one state per call.